The binding for the UI plugin event definitions points at Java classes under com/lanribex/android/sdk/ui/plugin. The Android library actually ships these classes under com/gigya/android/sdk/ui/plugin. The managed types build, but the first use of any member fails when the runtime cannot find the Java class. That breaks plugin event handling for every app that uses the binding.

The wanted outcome: the bindings resolve against the real com.gigya package paths, and the managed namespace becomes Com.Gigya.Android.Sdk.UI.Plugin, matching the rest of the SDK binding.

Today PluginEventDef is registered as "com/lanribex/android/sdk/ui/plugin/PluginEventDef". Its static _members peer-members object is built from that same string. The nested IPluginEventInvoker is registered as the "$PluginEvent" inner type under the same lanribex path. The comment above _members already says the JNI name must equal the Java class path, and that a mismatch only fails at first member use. So the compile succeeds, and then the first JniPeerType access throws at runtime. The Java library places these types under com/gigya/android/sdk, so every one of these lookups misses.

The fix is a rename of the package portion everywhere it appears. That covers the Register attribute on the class, the RegisterAttribute on the invoker, and the XAPeerMembers type names for both the outer class and the PluginEvent member set. I could change only the JNI strings and leave the managed namespace as Com.Lanribex. But the sibling bindings for PluginAuthEventDef and ApiService move to Com.Gigya as well, so a mixed namespace would leave callers juggling two roots for one SDK. Renaming the namespace keeps the usual mirror between Java package and managed namespace. It does break source for consumers who import Com.Lanribex, and that is acceptable for a package rename.

Some strings depend on the managed namespace rather than the Java path, and they are easy to miss. The StringDefAttribute on the String constructor carries Type="Com.Lanribex.Android.Sdk.UI.Plugin.PluginEventDef". If that one stays old, tooling that resolves the attribute will look for a type that no longer exists. The same goes for every fully qualified global:: reference, the typeof arguments passed to XAPeerMembers, and the generic arguments to GetObject in n_AnnotationType, n_Equals_Ljava_lang_Object_, n_GetHashCode and n_ToString.

I also want to rename the field _members_com_lanribex_android_sdk_ui_plugin_PluginEventDef_PluginEvent. Its name is only cosmetic, but it is clearly meant to track the JNI name. Leaving it stale would mislead the next reader, and its uses in java_class_ref, JniPeerMembers, ThresholdClass and ThresholdType have to follow.

Some strings must not change, because nothing in them depends on the package. These are the peer-member names "Android/Runtime/IJavaObject", "System/IDisposable", "Java/Interop/IJavaPeerable" and "java/lang/annotation/Annotation", and the constructor's JNI signature "(Ljava/lang/String;)V". Elsewhere, signatures do embed package paths: the ApiService constructor signature references Config, IRestAdapter and the other types by full lanribex path. Those need the same treatment, or method-ID lookup fails even after the class resolves. Other files probably hold more such signatures, and I need to sweep the whole binding for "lanribex" in both slash and dot forms and in identifiers.

A test should force class resolution rather than just compile. One way is to touch JniPeerMembers.JniPeerType.PeerReference on PluginEventDef and on the PluginEvent invoker type inside a device or emulator test, then construct PluginEventDef with one of the listed event names such as "Load". It should also check that the StringDefAttribute Type string resolves to the managed PluginEventDef type. A simple repository-wide check that no "lanribex" string remains would guard against a partial rename coming back.